The invoice preview's date depends on the current thread culture. Under a culture with a non-Gregorian calendar, such as Arabic (Saudi Arabia), the preview shows a different calendar's date, not the Gregorian date that was validated. The preview should always report the validated Gregorian date in yyyy-MM-dd form.

InvoiceDraft.Preview builds a JsonObject and formats Date with ToString("yyyy-MM-dd") without a format provider. That means the current culture's DateTimeFormat is used, including its calendar. A culture like ar-SA defaults to the Hijri (UmAlQura) calendar, so the year, month and day come out as Hijri values even though the pattern looks ISO. The preview is supposed to echo back what was validated, so the date it reports has to be fixed and not depend on the thread's culture.

The smallest fix is to pass CultureInfo.InvariantCulture to that call. It uses the Gregorian calendar and fixed digits. A file that lacks a using for System.Globalization probably needs one. Other date formatting in the file or the project that feeds machine-readable output probably deserves the same review. A test should switch CurrentCulture to ar-SA, run invoice_prepare, and assert that the date is "2024-05-01". It should restore the original culture in a finally block so other tests aren't affected.